When fetching or marking an SMS job fails, for example on a database timeout, the shared SQL connection can stay open. The next polling run then fails to open it. A failed run should leave the connection closed so the gateway recovers on the next tick.

Both the fetch routine and the mark-job routine open the shared `SqlServer` connection inside a try/catch. In the fetch routine, the guarded close that the comment describes sits after the catch as a separate statement. It runs only when control falls through normally, so an exit from the catch path would probably skip it. The mark-job routine has no close on its error path at all. When an update fails, it logs "Mark job error: " and shows `ErrorImage`, but the connection stays open. The next `Open` on the shared connection then fails.

I'll attach a `finally` to each try. In the fetch routine, the existing guarded close moves into the finally. The mark routine gets a finally that closes the connection when `State` is `Open`. This is better than adding a close in every catch branch, because it covers any exit path. The test should make the mark step fail once, using an abort trigger on `notification_log`, and check that "Mark job error: " is logged. It should then run another tick and check that the pending `sms_notifications` row is processed.